Callers of the structure validation helpers have to spell out every flag, even the obvious ones. They must pass a sound flag when validating a build, and a level, an upgrade flag and a builder flag when checking primary requirements, though these are nearly always the same. The new upgrade code and other call sites should be able to omit these. Existing calls must keep behaving as they do now.

Today `ValidateBuild(string structureSubtype, ISlotIdentifier, bool instantFinish, bool playSounds)` and `ValidatePrimaryRequirements(City, string, ISlotIdentifier, int level, bool upgrade, bool validateBuilder)` require every argument. That makes quick checks noisy, and the new upgrade helpers and tasks are about to add more callers. I give `playSounds` a default of false. On `ValidatePrimaryRequirements` I default `level` to 1, `upgrade` to false and `validateBuilder` to false, which is the plain first-level build check. Optional parameters keep every current call valid. Adding overloads would only duplicate the bodies. The `MeltaTro.Data.Api` using no longer seems needed, so I drop it, though that needs a compile to confirm.

One risk is ambiguity. `ValidateBuild` has an overload that takes `StructureType` and forwards through `EnumUtils.GetStructureSubtype`. I need to confirm its `playSounds` is still required, or at least that the string and enum parameter types keep resolution clear. A test should pin that omitting the defaulted arguments gives the same result as passing false, or 1 for level, explicitly, and that no sounds or insufficient-cost events fire by default.